The document view misbehaves in three ways. The scroll place it reports cannot be fed back to put the view where it was, so restoring a saved place lands somewhere else. Pressing Tab or Shift+Tab in the view before any document is shown fails instead of doing nothing. Moving with Tab or Shift+Tab after closing a box with Esc, or wrapping past the first or last box, can fail with an error instead of opening the next box. The view should restore its place exactly and move through boxes reliably, wrapping at both ends.

GetAutoScrollPosition divides AutoScrollPosition.Y by DisplayRectangle.Height. WinForms reports that Y as negative once the view is scrolled down, so the fraction comes back negative. SetAutoScrollPosition probably expects a positive fraction, which is why a round trip does not restore the place. I will negate the value so the reported place is positive. I still need to look at every caller to confirm none depends on the old sign. ProcessDialogKey sends Tab and Shift+Tab to CreateEdit and CreateEditBack whenever the panel is named m_panelView, even when m_document is null, so both keys now also require a loaded document.

In CreateEditBack, the active index only wraps to the last field when it drops below zero. In CreateEdit, it only wraps to the first field when it reaches iFieldCount. After an Esc, or after moving in the other direction, the index can probably sit outside the range on the side that method does not check. I will make both methods accept any out-of-range index and wrap it, instead of adding a separate reset on cancel. Each catch block also passes pOldPageField.EditControl to SetError, but pOldPageField is only set when a box was being edited. I will fall back to pPageField so that reporting a validation error cannot itself fail. While in this code, I will also dispose the Font that the page-header painting creates on every draw.

The test should show a real form holding a panel named m_panelView and press Tab through ProcessDialogKey before any document is loaded. It should then scroll to 1500 and check that reading and setting the place returns AutoScrollPosition.Y to -1500. Finally it should run the Esc and wrap sequences at both ends and check that the expected box gets an EditControl.